Processing a disputed overlap moment in a saved call currently fails outright: the step that stores a moment's outcome throws "not implemented". The whole overlap run is therefore unusable. No second voice, its text or its speaker ever reaches the session.

Each processed moment should end with its result saved. The save must only land if the moment has not changed since it was claimed, meaning the same revision and the same main speaker. A stale result must leave no leftover voice file. A session deleted mid-run should stop the run cleanly. Running out of memory should stop it too.

Right now ProcessMomentAsync is a stub. It isn't async, and all it does is throw NotImplementedException. The comment beside it says the outcome has to be written with a check on revision and main speaker, and that SessionStore has no such write yet. So I need two pieces. The first is a store operation, SaveOverlapResultAsync, which checks the session exists and reports SessionNotFound if it doesn't. It then compares the moment's revision and speaker against the record and returns false if either no longer matches. The second piece is the processor-side flow that calls it.

The flow goes like this. If no failure has been passed in and audio is present, I run ComputeAsync. Out-of-memory there gets caught with OverlapMomentRunner.IsOutOfMemory, logged, and returned as OverlapBatchOutcome.OutOfMemory, so the batch stops instead of crashing. A voice file only gets written when the decision is Done or Unintelligible, because only those outcomes mean the second stream holds speech. WriteVoice can itself fail, and that failure feeds into which record I build. With a computation and no failure I build SuccessRecord. Otherwise I build FailedRecord, defaulting to AudioUnreadable when there's neither audio nor an explicit failure.

I thought about writing the voice file only after the save succeeds. That would dodge the cleanup, but the record has to carry the file's relative path, so the file must exist first. That means every way out of the save has to erase what was written. A SessionNotFound exception erases the file and returns SessionGone. Any other exception erases the file and rethrows. A false return means the moment changed while it was running, so I erase the file and return (null, null): the moment is skipped and the batch carries on. I use EraseWritten with voice?.RelativePath so the no-voice case needs no extra handling.

On success I build the OverlapMomentResult from the record that was actually saved, not from the raw decision. AutoMoved comes from TransferSpeakerId and Hint from HintSpeakerId. KeptUserEdit is true when MainRefinedState is Suggested, meaning the refinement was only offered because the user had already edited the line. Elapsed time is measured with Stopwatch from the start of the method. Diagnostics are attached only when CollectDiagnostics is on and a computation exists. Audio duration falls back to zero when nothing was computed.

The tests should cover a real call where two voices overlap. Processing should finish Completed with two speakers, and the Done moment should have non-empty text, an existing file, a start near the overlap, and the speaker of the other remote line. A moment with only one voice should be stored as NoSecondVoice with no text. The refined main line after a user edit needs checking too: it should stay a suggestion rather than being applied.